The calls to SendOnLineRequest and GetBatteryInfo cast oMWAsyncProtocol to STanalyserAPI through object. That extra hop adds nothing and hides whether the field's declared type actually relates to STanalyserAPI. Make the cast direct so the compiler checks it, with no change in behaviour.

The device info is read by calling SendOnLineRequest, and battery info by calling GetBatteryInfo, each after a cast of oMWAsyncProtocol written as (STanalyserAPI)(object). Going through object makes the compiler accept the cast whatever the field's declared type is. A wrong type would then only fail at runtime as an InvalidCastException. A direct cast to STanalyserAPI gets the same runtime result for a real STanalyserAPI instance and lets the compiler reject unrelated types.

Before changing anything I need to confirm that the declared type of oMWAsyncProtocol is STanalyserAPI or something that converts to it. This probably needs a look where the field is declared, possibly in other files. If the type is unrelated, the direct cast will not compile, and the field declaration has to change first. Other uses of the (object) pattern elsewhere in the project probably deserve the same treatment. The flow stays the same: labels are filled only on CallResult.OK, and ERROR_NOT_SUPPORTED_FEATURE still disables the tooltip. A test should pin down that the labels and the battery tooltip state come out the same for OK, other results, and the unsupported-feature case.